On Mono, several editing forms fail to behave as they do on .NET. The order-per form is one of them. Its TEMPLATEPER grid comes up empty even though rows are loaded and filtered for the current ORDERPER_ID. Edits to the title, organisation and subdivision fields are also not pushed into the bound row until the control loses focus. Sometimes that never happens, for example when the user clicks OK directly, so changes are silently lost. The grid should show its rows on Mono, and field edits should land in the row as soon as they are made. That way saving works however the dialog is closed.

At present the designer code binds dgTemplateper to tEMPLATEPERBindingSource at construction time, before any data exists. Rows arrive later, when the load handler fills the dataset and sets the filter "ORDERPER_ID = " + id on that binding source. The grid in Mono apparently does not pick up rows that appear after it was bound, so it stays blank. The TITLE, ORG_ID and PODRAZD_ID bindings on oRDERPERBindingSource use the default update mode, which writes back only on validation. If validation never fires before OK, the DataRowView is never updated.

For the grid, I drop the design-time DataSource assignment and set dgTemplateper.DataSource in the load handler, after the filter and the ORDERPER_ID default value are in place. A comment there explains the Mono reason. I prefer this to forcing a reset or refresh on the binding source, because it is simpler and behaves the same on both runtimes. The columns are still defined in the designer, so they should remain. It still needs a look that AutoGenerateColumns does not add duplicates once the source is assigned late.

For the fields, I switch each binding to DataSourceUpdateMode.OnPropertyChanged. For cbxOrg and cbxPodrazd the binding is on SelectedValue, so I need to check that the combo's own DataSource initialisation does not write a transient null into the row. The template form has the same two problems, covering dgWork, dgTemplateproduct and its text and combo bindings, and the tasks form has the binding problem in its text, date, numeric and checkbox bindings, so they get the same treatment.

Tests should pin down that setting a control's property alone, without any explicit WriteValue call or focus change, updates the bound row. The test helper that currently calls DataBindings[0].WriteValue() should lose that call, or it will mask the bug. A test should also confirm that after the form loads, the grid's row count matches the filtered TEMPLATEPER rows.